The platform core library our handlers build against has been renamed from TorlafenCore to AlfaCore, and its public types now carry the Alfa prefix in place of Torlafen. The assistant handler behind the "Import Service File" wizard step still refers to the old namespace and type names, so it no longer builds against the current core. The other handlers in the solution have the same problem. The import step must keep working exactly as it does today. It accepts one OpenAPI or WSDL file that matches the configured extension, imports it once, and shows the earlier upload when the user comes back to the step.

The import-service-file handler, SVC_ImportFile_EditorHandler, is written entirely against the old core. It imports TorlafenCore and is marked with the TorlafenClass("EditorHandler") attribute. It derives from TorlafenExecutable, and its entry points carry TorlafenMethod attributes and take an ITorlafenView. In the body it casts to TorlafenView to read StereotypeName and calls TorlafenClass.ParseClassName. It finds the upload control as a TorlafenControl and stores the uploaded files in the Globals of the TorlafenWizard reached through TorlafenPresentationObject.Activator. For the import it builds a TorlafenStrArray and a TorlafenActionInfo, and it reads the service owner as a TorlafenReference.

The cause is the rename of the core library itself. Every one of these names has an Alfa counterpart under AlfaCore, and the old names are probably gone. If the handler is left alone it simply does not compile. Even if some old attribute types did survive somewhere, the dispatcher probably scans only for AlfaClass and AlfaMethod now. A handler still marked with the old attributes would then never be wired to OnEnterView or OnExitView, and the wizard step would silently stop importing.

I could keep the source nearly untouched with using-aliases that map each Torlafen name onto its Alfa type. The other option is a thin compatibility layer in the core. I am not doing either. The rename is solution-wide: the DataWorkbench view handler, the translation editor handler and the customize-view handler all move to the Alfa names. The customize-view handler's own class name, TorlafenCustomizeViewHandler, becomes AlfaCustomizeViewHandler. Aliases in one file would leave this handler as the odd one out and hide the real type names from anyone reading it. So I replace the names directly, one for one, in the using directive, the attributes, the base class, the parameter types, the casts and the object initialisers.

Nothing else in the file should move. The attribute arguments stay as they are: "EditorHandler", "OnEnterView" and "OnExitView". The class name SVC_ImportFile_EditorHandler is unchanged, so whatever in the model refers to it keeps resolving. The control name "flSelSvcDefinitionFiles" also stays. It is used both as _FileControl and as a literal inside OnExitView, and both spellings must still point at the same control and the same Globals key. Otherwise StepCompleted and PrepareFileControl would stop finding the stored upload. The null-conditional accesses on the Activator chain keep their shape, so an absent wizard still yields null rather than throwing. The extension checks, the error message and the clearing of Globals on failure stay exactly as they are.

Beyond this file, every other source that references TorlafenCore has to be renamed in the same pass, along with project references to the core assembly. Otherwise the solution will not build as a whole. Any configuration or model data that names core types by string still needs a look, because the compiler will not flag those.

A test should first pin down that the solution builds against AlfaCore alone and that the handler is still picked up for the assistant step. The behaviour should then match what the step did before the rename. An OpenAPI file whose extension matches the configured one creates the service, and a .wsdl file goes through CreateServiceFromWSDL when WSDL is configured. A file whose extension differs from the configured one sets a fatal error and clears the wizard Globals. Returning to the step after a successful import restores the earlier upload into the control.